The master volume setting is exposed to users as "Volume" under Audio, and its help text calls it the master volume. In code, though, it is still called MusicVolume. That name suggests it only scales music, not every DifferentStrokes sound. The code name should match what the setting actually does.

Today Cfg.MusicVolume is bound to the "Audio"/"Volume" key, with help text saying every DifferentStrokes sound is multiplied by it. Every caller uses it as a master multiplier: the speaker icon and the "Master" slider in this UI file, plus effect, splash, drum, band, chant, stomp, song and oar-lock volumes. The field name is simply misleading. I'll rename the field to Volume to match the config key. I won't rename the key or add an alias, because saved config files store "Volume", and changing that would silently reset users' settings.

In this file, the speaker glyph and the Master VolSlider switch to Cfg.Volume. Every other reference across the project has to follow, including the test that asserts the value after clicking the panel. That test should still expect 0.5 and the config file contents it checks. While in Cfg, I can also tie the n / 10 in RhythmFor to StreakCap so the comment stays truthful.